The game flow tests carry labels such as "J15" and "J24, J33" in their comments and in test data. Nothing in the project explains these labels, so a reader gets no help from them. The tests also call a one-letter helper, F, to look up objects by name, which hides what the helper does. I want the tests to read on their own terms: comments that describe what a test covers, data keys that mean something, and helper names that say what they do. The assertions should stay as they are, and the sibling test files should get the same cleanup.

GameFlowTests is a set of xunit facts that drive the example's game scene through World and Host. Most facts carry a trailing comment like "// J15" or "// J24, J33, J34 obstacle, GUIBackgroundSwitcher, DisableGameObjectOnLoggedOut logged out and in". The class header lists "J15-J17, J24-J27, J30-J35". These codes probably point into some outside checklist, but nothing in the code says so. To anyone reading the tests they are noise, or a false hint that a reference exists. The BlackBox test also uses "J35" as its storage key, which ties that same code into the test data.

The second thing that hurts readability is the helper F, a one-letter wrapper over World.Find. It is used heavily, in places like F("Level"), F(chunk.name + "Obstacle") and F("DeathEffect" + who). Renaming it to Find matches the World.Find it wraps and makes each call read plainly. I'll rename it everywhere it is used, including inside On and Chunks. A rename inside a static private helper cannot clash with anything outside the class, so the risk is small. What I do need to check is that the class has no other member named Find. The lines I have show none.

For the comments, I could drop every label outright, or I could keep the parts that add meaning. Several labels carry real information after the code: the MusicHandler cross-fade and TransformationResetHandler in the start-game test, the obstacle/GUIBackgroundSwitcher/DisableGameObjectOnLoggedOut note, and CameraConstraint. I'll keep those as short phrases, such as "with MusicHandler's cross-fade and TransformationResetHandler", and remove the bare numbers. The class summary becomes simply "The game's flow through the example's game scene."

In the BlackBox test, the key only has to be a stable string that Set, Get and the onCheater callback agree on. "Counter" matches the helper class and says what is stored. I need to change all four uses together. The final Assert.Equal compares the string passed to onCheater, so missing one occurrence would break the test. This does assume BlackBox keeps no state across tests that could collide on "Counter". I'll glance at whether any other test uses that key.

The same cleanup belongs in the sibling files. In GameplayTests I'll turn P into Player and strip "J18:" and "J19:" from the leading comments. In BackendTests I'll turn S into Settings. There, the labels also appear in the emails and filter names, such as "j2a@t" and "J2", so I'll replace them with descriptive ones like "top-a@t" and "top". Each test's data still needs to stay unique, because a shared backend would otherwise mix scores between tests. The EncryptionTests comment loses its "J13:" prefix.

No behaviour changes, so the existing assertions are the test. Every fact should pass exactly as before. In particular, the BlackBox test must still report the renamed key to onCheater only after the counter is mutated. In the backend tests, the top list must still show only the filter's rows, ranked and limited, under the new filter names. A quick search for a leftover "J" followed by digits, or for a stray F( or P. reference, will confirm nothing was missed.